A radioactive source's working-life extension must always be the latest one for that source. Today the validator only checks an extension whose start date was edited. A brand-new extension dated before an existing one therefore gets saved without objection. New extensions should be checked too.

The validator loops over the tracked working-life extension entries. For each one it decides whether to run the "must be the latest" check by looking at whether the StartDate property is marked IsModified. When the entry is in the Added state, EF probably does not flag individual properties as modified. So a newly inserted extension counts as "dates not updated" and skips the check entirely. That is how an older-dated extension slips in. The intent stated in the comment is right: edits to other fields of an older extension should still be allowed.

I'll widen the condition so that either EntityState.Added or a modified StartDate triggers the check, and update the comment to match. The existing logic for modified rows stays as it is. A test should seed a source with an extension starting in 2025. It then adds a new extension and validates the tracked entries. A 2024 start should throw ValidationException, and a 2026 start should pass.